When the player selects a card, the suggested play can be wrong in two ways. Against three consecutive pairs, a four of a kind the hand holds is sometimes not suggested, even though any four of a kind beats that combination. In a suggested straight, another card of the same rank can take the place of the card the player selected. Suggestions should offer every legal four of a kind there, and should keep the selected card in the straight.

When nothing else beats three consecutive pairs, SuggestionCard looks for a four of a kind by calling getOnOfKind with cardNum and cardSuit. That narrows the search by a specific rank and suit, so a four of a kind that does not fit those values is probably skipped, although any four of a kind is a legal answer. I will pass -1 for both values, which probably means no restriction. The bot's matching call in BotExecutes needs the same fix.

In the straight search, a card whose rank equals previousValue replaces the last entry only when straight.Count already equals targetCount. Before that point the first card of a rank stays in the straight, so the selected card can be dropped for a same-rank twin. I will also replace the last entry when the card is cardSelected. That entry always has the same rank, so the run stays valid. Tests should check that a low four of a kind is suggested against high consecutive pairs. They should also check that selecting the second of two equal-rank cards keeps that card in the suggested straight.